When the player dies, the death analytics events (death source, score and scarab combo) are sent even on calls where the death handling itself is skipped, so one death can be reported more than once. Each real death should be reported exactly once, so the gameplay numbers can be trusted.

Right now the death method has a guarded block that does the real death work: it counts the death in m_achievements and hides every jump predictor. After that block it sets m_running to false. The four m_google_analytics.LogEvent calls come after the block, so they run on every call. That includes calls where the guard fails, probably because the player is already dead or no longer running. As a result the "PlayerDeath" and "Player Death" events can come in duplicates, and they no longer match the death count kept by the achievements.

The simplest fix is to move the logging into the same block, next to incrementDeaths. That way analytics and achievements agree on what a death is. I could add a separate "already logged" flag instead, but the existing guard already marks a real death, so a second flag would only duplicate it. The events stay as they are. The score and the combo are still read from GameManager.Instance when the player dies. A test should call the death path twice in a row and check that the events are logged once, and that m_running still ends up false either way.